In the speed gauge HUD, the local that holds the car's state is named `defaultState`, yet it holds the Boost state first and falls back to Default only if Boost is missing. The name misleads anyone reading the max-speed logic. Rename it so it matches what it holds, with no change in behaviour.

Right now the gauge asks `csb.GetState` for `CarStateType.Boost`. Only if that returns null does it ask for `CarStateType.Default`. If both are null it returns early. Otherwise it reads `maxSpeed` from whichever state it got and compares that against the rigidbody's velocity magnitude. Calling the variable `defaultState` suggests the gauge always scales to the default max speed, but usually it scales to the boost max speed. Someone could "fix" the wrong thing because of that.

A neutral name like `state` describes it honestly, since it covers both outcomes. A longer name such as `boostOrDefaultState` would also work, but it repeats what the two lookups already say. I'm only renaming a local, so the null checks, the fallback order and the `maxSpeed` read stay exactly as they are. Nothing outside this method refers to the local. No test should need to change; the existing behaviour (Boost first, Default second, early return when both are missing) should still hold.